In the ZUGFeRD invoice XML, the tax breakdown's AllowanceChargeBasisAmount is wrong whenever a transport charge is present. The base price and the transport amount are run together as text instead of added, so the field holds a meaningless number. It should hold their sum as a proper decimal amount. Invoices without transport should come out as they do today.

When I build SQLquery10 for the VAT block, the AllowanceChargeBasisAmount element is filled with valneriomain.k2p(grundpreis) followed directly by valneriomain.k2p(transport4). That is string concatenation, so two amounts become one glued-together string rather than a total. When transport4 is empty the result is just the base price, which is correct, so the bug only appears when both values are set.

I'll keep the empty-transport path exactly as it is, emitting k2p(grundpreis) unchanged, so invoices without transport see no change at all. When transport4 is set, I parse both k2p results with Convert.ToDouble under InvariantCulture, add them, and format the sum with "0.00" in InvariantCulture. That gives a dot decimal and two places whatever the machine's locale, which matters because the surrounding amounts are German-style input that k2p probably turns into point notation. A k2p result that does not parse as a number would throw, so the inputs are worth a look. The ZUGFeRD test should feed a transport line alongside the existing invoice data and assert that the expected summed AllowanceChargeBasisAmount appears, 17.00 for its data.